Saving changes to an existing profile does not correctly replace its children. Children removed while editing can stay stored, and the ages that were entered are not written. The stored children should match the edited profile exactly. ProfileService also needs to be resolvable through Xamarin.Forms' DependencyService.

For an existing profile (Id > 0), the update loops over profile.Children to delete child rows. That list is the edited, in-memory one, not what is stored. So a child the user removed is never deleted, and a newly added child is sent to delete with a key that probably does not exist. The delete key uses child.ChildId, while Child's key is probably ParentId plus Id. The insert sets ChildId = child.Id instead of the child's Age, so the age is lost.

I will load the stored profile with GetAsync(profile.Id) and delete its Children by ParentId and Id. Then I insert the edited children with ParentId and Age. A per-child diff would avoid rows churning, but replacing everything is simpler and enough here. It costs one extra round trip. I still need to check how GetAsync behaves if the stored profile is missing. I am also registering the class with a Xamarin.Forms Dependency attribute so DependencyService can find it.

Tests should pin down three things. Removing a child leaves only the remaining ones stored. Adding a child persists its Age. Children belonging to other parents are untouched.